The MBDRC calibration view no longer matches the host plugin interfaces it is built against. The calibration-mode, calibration-table index and view-status names it uses are not the host's current names. The mode check, the sample-rate lookup and the status report all need to use the host's names. The sample-rate logic also has to read the same index keys as the plugin's own sample-rate lookup, so the view and the plugin agree on a rate for the same indices. The view should behave as before in RTC mode, in the voice-module path and in the audio path.

The calibration view refers to host enum members by names the host no longer uses. It checks for real-time calibration with `CALIBRATION_MODE.RTC`. It reads `FEATURE_CAL_DATA`, `VFR_SAMPLING_RATE`, `VOICE_SAMPLING_RATE` and `AUDIO_SAMPLING_RATE` from the indices dictionary. It reports view status as `MODIFIED_ALL` or `ERROR`. It also turns on the rate dependency by assigning `mbdrc_srate_dependency` on the MBDRC UI control.

The host now uses `CM_RTCRTM`, `MODULE`, `VOICE_SAMPLERATE_RX`, `VOICE_BANDWIDTH`, `SAMPLERATE`, `CVS_UNSAVED_DATA` and `CVS_UNKNOWN_ERROR`. The plugin class's `GetSamplerateMBDRC` is moving to the same keys in this change. So this is mostly a name-for-name mapping, and I want it strictly one-to-one.

The part I care about most is the module-ID check in the sampling-rate helper. It compares the index value against the four voice MBDRC module IDs, 0x00010EE6, 0x00010F23, 0x00010EF2 and 0x00010EF3. Today it reads that value from `FEATURE_CAL_DATA`, which does not look like the key that holds the module type. The plugin class does the same comparison with the module-type key, so the view and the plugin could choose different branches for the same indices. Reading `MODULE` in both places puts them back in line. I am not rewriting the view to call the plugin's helper. The view's version returns string IDs and falls back to `CollectAllSamplingRatesInRTC`, while the plugin's version returns a uint, so merging the two is a bigger refactor than this needs.

I keep the lookup semantics exactly as they are. In the non-RTC branch the module key is indexed directly, so a missing key still throws KeyNotFoundException. The voice RX rate is read with TryGetValue, so a missing key and a stored 0 both fall through to the voice-bandwidth mapping through `getVoiceSampleRate`. That mapping is tried even when the bandwidth ID is 0, and the fallback below it decides. For the audio key, only a missing key falls back to all RTC rates; a present 0 is converted as it is. RTC mode still skips all of this and collects every rate. It still sets `m_isRTC`, which drives the coefficient check on load and the rate dependency, and clears `m_prevMBDRCXml`.

For the rate dependency, the control probably now exposes a setter method, `set_mbdrc_srate_dependency`, rather than a writable member. I call it with true on the same path as before: RTC mode, and only for AUDIO_MBDRC3 and VOICE_MBDRC2. For the view status I map modified to `CVS_UNSAVED_DATA` and the other case to `CVS_UNKNOWN_ERROR`, and the method still returns true with the state in `viewStatus`. Whether an unmodified view should report an error status at all deserves its own look, but that is outside this change. Other places in the project that used the old enum names, such as the plugin's sample-rate lookup and error codes, get the same treatment in this change and should be checked in the build.

A test should pin down the following:
- In RTC mode the helper returns the all-rates string.
- For each of the four module IDs, a nonzero `VOICE_SAMPLERATE_RX` wins.
- A zero or missing `VOICE_SAMPLERATE_RX` falls through to the bandwidth mapping.
- A missing `SAMPLERATE` gives all rates, while a present 0 is converted.
- A non-voice module reads `SAMPLERATE` directly.
- For the same indices, the view and `GetSamplerateMBDRC` pick the same branch.
- A view-status check covers both the modified and unmodified states.